Permission identifiers in the security layer are spread across several unrelated holders. Object types come from PermissionObjectTypes in one place, Permissions.ObjectTypeX or Permissions.Tables in another, and casts of Enums.PermissionsForActions in a third. Actions come from Permissions.RoleView/RoleEdit/RoleDelete, Permissions.ActionType, FunctionalPermissions and Enums.PermissionsForChartActions. This makes it easy to compare a stored ObjectType or Action against the wrong constant set. It also makes the code hard to read and maintain. Every caller in this user/role management code should use one consistent vocabulary for permission object types, actions and functional permissions, and what each call checks should stay the same.

In this file the code refers to object types through PermissionObjectTypes (FunctionalPermission, Charts, Users) and to the admin functional action through FunctionalPermissions.DashboardManagement. This happens when seeding the admin role's security_PermissionsInRoles, in the login-rule bypass check, in the query for manageable roles, and in the query for administrator emails. Other files in the same effort reach the same concepts through different holders. The role code uses Permissions.ObjectTypeChart and friends. The datasource code uses Permissions.Tables.Datasource and ActionType. The data provider uses Enums casts. I am consolidating all of these under Permissions, with nested Types, Actions and Permission groupings. That way one set of constants decides what is written to and compared against security_PermissionsInRoles.

For this file the mapping is simple. FunctionalPermission becomes Permissions.Types.Functional. Charts becomes Types.Chart. Users becomes Types.Users. DashboardManagement becomes Permissions.Permission.Administrator. That last one is the important case: it feeds both HasFunctionalPermission in the lock-rule skip and the Action filter in the admin email query. The new constants must resolve to the same stored values as the old ones, otherwise existing rows stop matching. The same holds for the hard-coded Action = 4 on chart permissions, which I am leaving as a literal for now. I am not keeping the old holders as aliases. Having two names for the same value is exactly the drift I am removing.

Every other caller has to move too. That includes the role builder, the datasource manager, the data provider, and probably controllers and views I still need to grep for. The old names should then fail to compile wherever they remain. Tests should pin down three things: seeding an admin role produces Functional and Chart rows with the same ObjectType values as before; a user whose role has the Administrator functional permission is still let through when loginPreventRules_AdminAllow is set; and the admin email list still returns those users.